The intelligence ship (building 46) cannot be reached in the test harness today, so its limited-time shop has no coverage. A tap on that building finds nothing, because the city's main-building list does not include 46. We want a test that opens the ship from its building menu and opens the shop task. It should check the discounted price and the purchase limit, confirm a gold purchase that lowers the limit, and check that an item costing more than the remaining gold shows the game's "not enough gold" tip. This guards the shop's flow against regressions.

The player helper builds the city by filling slots from a static table, `CitySlots`. Under "Scene/MainBuildings" it lists 6 through 17, then 20, 21, 26, 28, 30, 45, 50 and 51. Building 46 is missing, so `City/Scene/MainBuildings/Building_046/...` never exists and a tap on it has nothing to hit. The smallest fix is to add 46 to that array in order, between 45 and 50. I don't want a special case for one building in the test. Adding it to the list means the ship appears like every other main building. I should still check whether other tests count or dump the main buildings, since one more entry could change their output.

The test follows the same pattern as its neighbours in `ItemTests`. It signs in, waits, taps the building, then taps `BtnEnter` in the building's entry menu. From there it opens the point on `Main_20220908` that leads to the type-4 shop task and shows `Main_04`. The first `TimeSpaceStoresItem(Clone)` should be the 合金箱 at 70 instead of 100, with "限购次数:3". The test taps it, shows the `AlertRoot` prompt "确定花费70氪晶购买？", and confirms with `BtnYes`. After the wait the list should show "限购次数:2", which means `buyEmergencyShopItem` went out and the reply was applied.

The second item, `[1]`, is the 资源宝箱 at 600. The remaining gold is 500 - 70 = 430, so the tap should open `_D_JumpConfirm` with "指挥官，您的氪晶不足!" and `__BtnRecharge` showing "430". I also assert the header "星域行商(剩余时间:01:00:00)" and that no exception appears. The assertion on the first item's nested text pins down the discounted price layout (TextKr "100", now "70"). This all probably depends on the server data the test replies with providing 500 gold and these two items.